Every implementer of the path-builder interface has to write its own rectangle and ellipse code today, even though both shapes can be made from the interface's own line and Bezier calls. This is repetitive and error-prone, and it means different implementations can produce different geometry for the same rectangle or ellipse. I want these two calls to work out of the box for any implementer, giving a consistent clockwise rectangle and a Bezier-approximated ellipse, while still letting an implementer override them.

Right now AddRect and AddEllipse are bare interface members, so every class that builds paths has to provide them. The interface already exposes BeginFigure, AddLine, AddBezier and EndFigure, and both shapes can be expressed with those. So I'll give the two members default interface bodies. AddRect starts at the top-left, goes to top-right, bottom-right and bottom-left, then ends with the caller's FigureEnd. That matches the documented clockwise-from-top-left order. I'm relying on the FigureEnd to close the last edge rather than adding a line back to the start. AddEllipse uses the standard four quarter cubic Beziers with the kappa constant 0.5522848. It starts at the rightmost point and goes through bottom, left and top (clockwise in y-down space), back to the start. I'm choosing default members over an extension or helper class because existing implementers keep their overrides untouched and callers change nothing. This does need a language and runtime that support default interface members, so the target framework still needs a look.

For edge cases: a zero-width or zero-height rect gives degenerate but valid figures. A single negative size simply reverses the winding, because I use Left/Right/Top/Bottom directly. A test should record calls on a minimal implementer that overrides neither member. For AddRect it should check the exact sequence of four points and the FigureEnd passed through. For AddEllipse it should check the start point, the four Bezier end points at the axis extremes, and one control point scaled by k.